Compacting a password-protected Access database fails, and so does opening one through the catalog. Both connection strings are built by gluing the raw password onto the end of the data source path. Password-protected databases should open and compact just like unprotected ones.

When a password is given, the compact routine adds pwd.ToString() straight after the Data Source path for both the source and the destination strings. The catalog routine does the same with ParamPwd. The provider then sees the password as part of the file name, so it points at a file that does not exist and never receives a password at all. Unprotected databases work only because nothing gets appended to their strings.

The fix is to add the password under the Jet property name, written as ";Jet OLEDB:Database Password=" followed by the password, in all three places. I will keep the existing checks: a non-empty string for pwd, and non-null and non-empty for ParamPwd. That way unprotected databases still get the plain string. The catalog string also gets a closing semicolon, which the provider tolerates. A password that contains a semicolon would still break the string. Quoting it is probably worth a look separately.

Tests should confirm three things. A protected database compacts and opens through Catalog with the correct password. An empty or null password leaves the plain connection string unchanged. The compacted copy can then be opened with that same password.